When the scene has no "BattleTextureManager" object, the round-tactics battle event throws a null reference while requesting tactics textures. The battle should not crash there. It should carry on as the existing fallback already intends when no texture manager can be found.

Right now the tactics texture request calls GameObject.Find("BattleTextureManager") and then immediately calls GetComponent<BattleTextureManager>() on the result. When the object is absent, Find returns null, so GetComponent throws before the bt == null check runs. That check exists to skip texture loading and move on, as its Japanese comment says, so the fallback never fires in exactly the case it was written for. The nearby comment describes the throwing behaviour and needs updating to say that bt is left null instead.

I am guarding the Find result and assigning null to bt when it is missing, so both "no object" and "object without the component" go through the one existing bt == null branch. I prefer this to adding a separate early branch for a missing manager because it keeps the proceed-anyway logic in one place. A test should run this event with no BattleTextureManager object in the scene and confirm that it takes the bt == null path without an exception.